When a discount falls outside the allowed range, the warning dialog text reads wrong. It opens with the markup-range sentence and then carries on into the discount sentence, so the user gets a garbled message. The dialog should read as one clean sentence about the discount range.

In the else branch of this validation, the discount message is built from several pieces: LineItemControlResources.Strings.MarkupAmountMustBeBetween, then sMarkupAbbrev, then Strings.DiscountAmountMustBeBetween, then the min and max values joined with " and $". The caption is Strings.DiscountRangeExceeded. The first piece is the markup wording, probably copied from the markup branch, so the text starts like a markup error and then turns into a discount one. What belongs in front of sMarkupAbbrev is just a short lead-in word, so I'll swap the first piece for Strings.The.

I'd rather reuse a resource than build a new full-sentence string. That keeps the change small and leaves translations alone. I need to check that Strings.The exists in the resources and holds a suitable value in every culture, probably with a trailing space. The bounds, the OK button and bValid = false stay as they are. A test should drive a discount outside fMarginRangeMin/fMarginRangeMax and check that the dialog text starts with the lead-in, not the markup wording.